After winning world 1's second level and going back to the map, the gate becomes available and a gate completion window pops up even though the gate is not actually completed. The gate should become available without any completion window showing. A spurious popup misleads the player.

Right now, when LevelUpManager handles a GateTimerObject, it raises OnBuffGained and then always pushes a GradeReady event onto the LevelUpEventManager stack before calling ForseEvent. The push happens no matter what state the gate is in. So simply gaining or unlocking the gate queues a "grade ready" event, and that is probably what opens the GateComplectionGUI once the main menu hands the level's events on. The fix is to push GradeReady only when levelUpObject.IsCompleted(false) holds. OnBuffGained and the ForseEvent call should still run unconditionally so other listeners and any pending events are unaffected. I would rather gate it here than suppress the window on the GUI side, because the event itself is wrong when the gate isn't complete.

A test should win level_world1_1, then level_world1_2, and wait about 60 frames for the deferred event handoff. It should then assert that the first buff's gate is open, that the gate is not completed, and that no GateComplectionGUI exists.